Every catch block in the web service decides for itself what error text to send back. Each one uses the message of a MySystemException and the fixed text "失敗" for anything else. The same rule is copied into dozens of handlers across several service files, and some of those calls also pass a second null argument. I want the mapping from an exception to client-facing error text to live in one place. Handlers should then behave the same way, and any future change to that policy happens once instead of in every method.

Right now each catch block logs ex.ToString() through MyLog.WriteLog, together with either the request Json or an empty string. It then calls ResultModel.SystemError with a string it works out inline: ex.Message when the exception is a MySystemException, otherwise "失敗". That ternary is repeated everywhere. Some files use the two-argument form with a trailing null. Copying it by hand is the real problem, because any handler that drifts starts sending back different text and nothing catches it.

I'll give ResultModel.SystemError overloads that take the exception directly, one with and one without the second argument, and move the MySystemException check into them. Each handler then just passes ex or _Exception along. A shared helper inside each service class would also remove the repetition, but it would still leave several copies across files. Putting it on ResultModel keeps the rule beside the result it builds. The string overloads probably should stay for callers that send their own messages. I still need to check whether passing null as the second argument could be ambiguous between the new overload and the existing one. Logging stays as it is. Tests should confirm two things: a MySystemException returns its own message, and any other exception returns "失敗" and never leaks its message. Both the one-argument and two-argument forms need that check, and an exception derived from MySystemException should behave like its base.